The host always builds the full game, so the demo build's behaviour cannot be run or tested. In that build the action scene should end story step 6 on the demo panel, and its skip should return to the demo title. The host should accept a `--demo` argument to select this build.

Right now the title scene's builder fetches _master_title and _UI_title, wires the Navigate action and the menu cursors, and never sets master._demo. So the title always runs as the full game. The action scene's builder is in the same position. The masters already carry a _demo field, and nothing in the scene builders sets it. I'll add one static flag on Scenes, named Demo, that both builders copy into their master's _demo. A single process-wide switch fits because the host parses its arguments before any scene loads. Threading a parameter through RegisterScene would touch every builder for no gain.

The action builder also has to hook up the demo panel's skip prompt and start it inactive. Program parses --demo. Because Demo is static, a test has to reset it in a finally block. That test should drive the action scene to the demo panel, hold the skip prompt, and check that the title comes up showing its demo objects and that _t_shinkou is wiped to 0.